The window procedure that routes hotkey messages keeps its own copies of the hotkey ids. The overlay id is a bare literal that has to agree by hand with whatever the overlay registers, and the push-to-talk id is pointlessly re-aliased. Routing should read each id from the component that owns it, so the two values cannot drift apart. Behaviour must stay exactly the same.

Right now WndProc declares a local HotKeyId of 0x434F and compares WM_HOTKEY's wParam against it to call overlay?.HandleHotKey(). Further down it declares PushToTalkHotKeyId as a copy of PushToTalkShortcut.HotkeyId and compares against that to call pushToTalk?.Press(). The push-to-talk alias is harmless, but it adds nothing. The overlay literal is the real risk. If the id the overlay registers ever changes, this comparison silently stops matching and the hotkey does nothing. I'll compare directly against GameOverlay.HotkeyId and PushToTalkShortcut.HotkeyId, making sure the overlay exposes its id as a constant that its registration also uses. PowerSuspend stays a local because nothing else owns it. This fits the wider tidy-up of redundant casts and throwaway locals elsewhere in the project.

The order and gating of the checks stays as it is. The overlay branch still requires !closing, because its target may be disposed. The push-to-talk branch still runs after the system-command handling and is not gated. For nothing to change, GameOverlay.HotkeyId must equal 0x434F and differ from PushToTalkShortcut.HotkeyId, so I still need to confirm both. A test should send WM_HOTKEY with each id and check that the overlay handler and Press() fire for their own ids only. It should also check that the overlay handler is skipped once closing has begun.